On the お薬手帳 screen, clicking a button in the resident list does not reliably act on the resident in that row. Button columns that show a shared column caption often hand over an empty value, so nothing happens. When a caption does come through, it is matched by name to some form, or to nothing at all, and the resident is ignored. Clicking a caption such as 薬局登録 or お薬情報ダウンロード on a row should start that EmnProvider action for that row's resident. It should not open a screen that has nothing to do with the row, and it should not fail silently.

Today the grid click handler reads the clicked cell's Value and passes its text on as clickText, together with pk_riyosya taken from column 0 of the row. The routine that receives them then builds a field name as "f" & clickText & "Form". It scans this class's fields by reflection and takes the first field whose name contains that string. Its own comment admits GetFields has no guaranteed order. A Select Case then handles 薬局登録, お薬情報ダウンロード and 手帳一覧・ダウンロード specially. For the first two it asks a yes/no question and may call EmnProvider.EnsureReLogin. It then opens a pharmacy-list retrieval form owned by a fresh hidden f利用者_お薬手帳. Everything else is attached to that hidden owner, and the found form goes through クライアントForm_フォーム_dbClick. From the Select Case on, all of this runs under On Error Resume Next.

There are two causes. First, a DataGridView button column that displays its column's text usually leaves the cell's Value empty. The caption the user actually sees lives in FormattedValue, so reading Value often yields "" and the reflection lookup finds nothing. Second, even with a caption, pk_riyosya never reaches the action. The routine picks a form by name, not an operation for a resident. If no field matches, nothing opens and no message is shown. On Error Resume Next also carries on past whatever goes wrong in between, reporting it only at the end.

I could patch the reflection path by adding more field names or by fixing the lookup order. That would keep the form-per-caption design, the hidden owner form and the swallowed errors, and it still would not carry the resident key. Instead, I reduce the routine to a single call, spread_CellClick(clickText, pk_riyosya), so the caption selects the EmnProvider action for that row's resident. I still need to check that spread_CellClick exists with this signature and covers every caption the grid shows. I also need to check how it behaves for a caption it does not recognise.

The early guard just above the removed block stays where it is. It shows the "で、ご確認ください" message and exits. The removed block set クライアントForm.Enabled = False and only re-enabled the form on the failed re-login path, so that toggling goes away with it. I should look at whether the new action path needs its own disabling, and whether anything else expected クライアントForm_フォーム_dbClick to run. Removing the reflection lookup probably leaves the f…Form fields it used to find unused. I will check whether anything else reads them before touching them.

In the grid handler I switch from Value to FormattedValue, keeping the Nothing check, and widen the comment to say that a column's button text counts too. For ordinary text cells, FormattedValue should normally match Value's text. For button cells it returns the displayed caption. FormattedValue may also be an empty string rather than Nothing, so spread_CellClick has to tolerate "". The "nop" branch before it is untouched, and pk_riyosya is still read from column 0.

A test should click each button column on a data row and confirm the matching action runs with that row's pk_riyosya, including button columns that use their column text. It should check that clicking a plain text cell does not start an unrelated action. It should check that an unrecognised caption or an empty key is handled without a silent no-op or an unhandled error. It should also check that the existing early-exit message still appears when its condition holds.